The KML point render handler can be handed object items that are not tied to a model. It then fails on a cast while building the placemark instead of declining the item up front. Its model lookup also takes a needless detour through a project base type, and its CadStyles imports point at namespaces that are out of step with the reorganised KML plugin. The handler should say clearly which items it can render, and should build against the current namespaces.

Today the point handler assumes that every item is an IModelBasedObject. When it writes the coordinates element, it casts objectItem to that interface, casts the Model to QuadriProjectBase, and then applies `as QuadriModel` to read the project CRS. Any item without a model therefore throws an InvalidCastException deep in the draw path. By then the placemark, with its description and Point element, has already been appended to the document. The handler never overrides CanRender, so nothing filters such items out before drawing starts. I will add a CanRender override that returns true only for IModelBasedObject. The coordinates come from the coordinate system of the object's model, so no other kind of item has a valid source CRS. Declining early is cleaner than guarding inside the draw method, because a guard there would still leave a half-built placemark behind.

The intermediate QuadriProjectBase cast adds nothing before the `as QuadriModel`, and it can throw on its own, so I drop it. I will also switch the import to Cyvovo.Novapoint.Core.UI.CadStyles and remove the KMLRenderPlugin.UI.CadStyles using. The Core.UI file drops its KML using as well, so other files probably need the same cleanup. A test should check that CanRender returns false for an item without a model and true for a model-based one, and that the handler still produces coordinates for a normal model-based point.